The guild war screen is hard to read and maintain because several members it depends on have meaningless single-glyph or three-letter names. The base controller's child-scene reference, the start and end fields of guild war time table entries, and the guild identifier on guild list data all have such names. Anyone changing ESC handling, the back-navigation path or the detail-info request has to reverse-engineer what each one means. These members should carry descriptive names that say what they hold, across every class that uses them. Runtime behaviour must not change at all.

Today the scene reads four values out of DataManager.m_GuildWarTimeTable in its setup: "ReadyCorpswar" and "BeginCorpswar", each through fields called cfk and cfl. From the assignments into GuildWarReadyBegin/End and GuildWarOpenBegin/End, cfk is clearly a weekly start time and cfl a weekly end time. The Update handler and ReturnPrevScene both test a field named ࣅ, which RunOverlapScene assigns. That field holds the UIController instantiated as an overlapping child scene, and its parentController is set back to this scene. onGuildDetailInfo passes data.data.cci to SCV_OtherGuildDetailInfo, and that can only be the target guild's id. None of these names says what the value is, which is the whole problem.

I'm going to rename rather than wrap. Adding descriptively named properties that forward to the old fields would leave the unclear names in place and give each member two names. A straight rename to week_start_time, week_end_time, childController and guildId removes the ambiguity outright. Because these are declarations on other types, the time table record, the UIController base and the guild list data class each need their declaration renamed. Every other reader and writer of those members across the project then has to follow, or the build breaks. The same sweep covers similar fields elsewhere: the growth package screens, GamePlayScene's mob raid and heros battle values, and the dominion land config's message array. I should check each declaring type and its remaining users.

Behaviour has to stay byte-for-byte the same, so I keep every condition intact. The ESC guard still returns early when the child controller is non-null and its scene type is eSCENE_GUILDWARFIELD. ReturnPrevScene still fetches the UIController component from the child and, in the guild war field case, re-enables eid.uiRoot and destroys the child's gameObject. RunOverlapScene still adds the prefab under base.gameObject and hides uiRoot. Only identifiers move; no expression changes shape.

One edge I need to watch is serialization. If any renamed field is a Unity-serialized public field on a prefab or ScriptableObject, the rename would drop its stored value. The same goes for a field filled by name from JSON or a data table loader. I need to check how the guild war time table and the guild data are populated. If they are filled by matching field names against column or key strings, those keys must still map correctly.

For verification, the project must compile cleanly with no leftover references to the old names. A check should confirm that the ready and open windows still carry the same values from the time table. It should also confirm that ESC is ignored while the guild war field is open, and that going back from the field restores the guild war UI. Finally, it should confirm that requesting another guild's details sends the same id as before.